When the model is loaded with the Standard data binding method, each warehouse's loading docks, each dock's shipments, each shipment's order headers and each order's details are picked out of their in-memory tables by matching the parent ID as text with a Like pattern against the column value. That match works on strings, while the ID columns hold Guid values as OLE DB returns them, so children may not be attached to their parents reliably. A model built from an empty database and then reloaded should show every level hanging under the right parent.

Today the four LINQ queries over datatableLoadingDocks, datatableShipments, datatableOrderHeaders and datatableOrderDetails filter with Row("…ID") Like CurrentXID.ToString. The row value is an Object that holds a Guid, so Like has to turn it into a string late-bound, and I doubt that works or gives the same form every time. Like is also pattern matching, not equality, so it is the wrong tool for comparing keys. The comment beside the loading-dock adapter already says the in-memory filter uses the unbraced ToString form while the SQL literal uses braces. That shows the two sides are built differently and the text path is fragile.

The fix is to compare Guids directly, Row.Field(Of Guid)("…ID") = CurrentXID, in all four places. I could normalise both sides to strings instead, but the adapter already gives typed Guid columns, so a typed comparison is simpler and avoids any question of case or braces. The queries stay deferred, so they still see the rows that Fill adds inside the loop. I also need to update the comment so it describes a Guid comparison. The SQL WHERE clause with the braced literal can stay as it is, because it runs in the database and not in memory. One edge case: Field(Of Guid) throws on DBNull. These are foreign keys that should always be set, but a null one would now fail loudly where it used to just fail to match.

This fits with the other work on Standard loading, where adapters are now built even when a parent loop has no rows. A test should start from an empty database, load it the Standard way, add a warehouse, dock, cargo type, shipment, order header and order detail, reload, and check that the detail is found through every level of the chain.